NF-e model 55 issuance has three problems. When a sale has item discounts, the note's product total, discount and surcharge disagree with the item lines and with the sale's real net total, so notes can come out wrong. When a pending note is rechecked with the tax authority, any answer other than authorized or cancelled, or any error, is treated as "not there", so a second note can be issued while the first may already be authorized. And a failure writing the XML file to disk can keep an authorized note from being recorded as authorized.

In MontarNfe the products value comes from the sale's valor_total, and the discount and surcharge come straight from the sale's desconto and acrescimo. I understand valor_total as the gross before item discounts. The item subtotals already have those item discounts taken off, and the sale's desconto counts them as well. So when items carry their own discounts, the product total no longer matches the sum of the items, and those item discounts are subtracted twice.

For the totals, the products value has to be the sum of the item subtotals, with DBNull treated as zero and the conversion done in InvariantCulture. The gap between valor_total and that sum is already in the item subtotals, so I take it off the sale's discount. If the discount becomes negative, the excess goes to the surcharge and the discount is clamped to zero. The note total from CalcularValorTotalNfe then stays equal to the sale's net total. I could rebuild the totals from per-item discount columns instead, but I would be guessing at data I can't vouch for. Working from valor_total and the subtotals uses only what the method already receives. I still need to check that the item lines are built from the same subtotal, and that any apportioning of the discount across items uses the adjusted desconto rather than the raw column. Otherwise vProd or vDesc will disagree with the item sums. I also need to confirm that AsEnumerable is available in this project.

ConsultarAutorizacaoPelaChave returns a result only for 100/150 and for 101. It returns null for 217, for every other cStat, when the protocol is missing, and on any exception. The doc comment says null lets the caller carry on. That is wrong for anything except a definite "not found": a timeout or an unusual code says nothing about whether the earlier attempt was authorized. So only 217 should return null, after marking the document NAO_ENCONTRADA so ReservarNumeracao can reuse the number. Every other code, a missing protocol and an exception should return a failure result that tells the user to query again before issuing another note. The exception message should include the base exception's message. The doc comment has to be rewritten to match. I should also check that callers handle a non-null failure by stopping and don't treat it as a final rejection.

The third problem is SalvarXmlFisico. On both the authorization path and the recovery path it runs before AtualizarDocumento. If the disk write throws, the document is never marked AUTORIZADA even though SEFAZ has authorized it, and the processed XML never reaches AtualizarDocumento. Wrapping the disk write so its failure is logged through ErroTecnicoService and the status update still runs keeps the database consistent with SEFAZ. In the recovery path the outer catch would otherwise turn that failure into a consultation failure, which is misleading.

Edge cases: a sale with no item discounts gives a gap of zero, so the totals don't change. A sale whose desconto is smaller than the gap moves the remainder into acrescimo. When valor_total is lower than the item sum, the discount is raised instead of the surcharge. Null subtotals count as zero.

Tests should pin down the following. Take valor_total 110, subtotals summing to 100 and desconto 15: the note should have products 100 and discount 5. With desconto 5 instead: discount 0, surcharge raised by 5, and the note total still equal to 110 minus 5 plus the surcharge. On the consultation side: 217 returns null and marks NAO_ENCONTRADA, any other cStat or an exception returns an unsuccessful result, and a failing file write still leaves the document AUTORIZADA.